When a commission plan is deleted, a package that is still mapped to it keeps showing the plan's name in the admin package-to-commission listing. The same stale state hits plans that are added or changed while the service runs. The mapping listing should reflect the plans as they are now, so that admins are not shown a plan that no longer exists.

The plan-deletion test currently checks that DEL_IBNx_COMMISSION_PLAN rejects an unknown id and removes the row from tbl_IBCommission_Plan. The cause of the stale name is probably the in-memory ht_Commission cache. The package mapping and the trade worker read plans from it, but add, delete and set-default only touch the database. I plan to refresh ht_Commission from GET_IBNx_COMMISSION_PLAN after a plan is added or the default is set, and to remove the id from it on delete. I prefer this over making the mapping read the table directly, because the trade worker relies on the same cache.

In this test, before the plan is deleted, I map package 302 to the new plan through ADD_ADM_DEF_PKG_COMM. After the delete I assert that GET_ADM_DEF_PLG_COMM returns a null Comm for PkgID 302. The mapping itself is not removed automatically, so the test cleans it up with DEL_ADM_DEF_PKG_COMM so that other tests are not affected. The worker tests cover the add and re-point path at run time.